Several UI test classes each carry their own private copy of the same helpers. One walks every nested control of a window, one presses a grid's button cell through the form's handler, and one raises a key on a control by reflection. The copies drift in name and shape. These helpers should live in one shared place, so tests stay consistent and new tests reuse them.

In CompanyIndexTests, a private Shared Inside function recursively flattens a control's Controls via SelectMany. The answerWindow callback uses it to find the DialogForm's drop-down ComboBox and its Save button. SchemaSweepTests has the same function under the name AllControls. FinancialStatementJobTests has a list-building variant with that name. The grid button-cell press is also duplicated: PressButton in FinancialStatementJobTests and RowButton in GridLayoutTests, which hard-codes column 1. SchemaSweepTests invokes OnKeyDown inline.

I'll put AllControls, PressKey and ClickButtonCell in the Friend TestSupport module. Test classes can then call them unqualified. In this file, I drop Inside and call AllControls in its two places. I pick the lazy IEnumerable form rather than the List one, since callers only run OfType/First or ToList over it. ClickButtonCell takes an explicit column, so the RowButton callers pass 1. The private copies and GridLayoutTests' Flags constant go. I still need to check for any other callers of the old names. Behaviour should not change, so the existing tests pinning the dialog save and the grid row buttons are the check.